The main MDI window is tied to every module namespace (accounts, items, orders, invoices, vouchers, staff, utilities and the rest), so moving screens or renaming their namespaces breaks it. It should open screens without hard-coded references to each module. The main menu also needs an Amisys entry with a Testing item beneath it, so that testing tools can be reached from the main window.

Today the designer part of mdi1ABM6 imports AMIModel and about twenty ABM_6.* namespaces (Account, Item, Order, Invoice, Voucher, Challan, Utilites and others). That is probably because the menu handlers build each screen by its class directly. Now that screens are moving under ABM_6.Forms.*, those imports are either stale or point at namespaces that no longer hold the screens. Rather than swap one long list of usings for another, I plan to have the handlers create screens by name: look up the menu item's row in Program.dtMenu, take its M_Form, prefix the namespace, and build it with Activator. Once that is done, the designer file needs none of these usings.

The lookup has edge cases. A menu name with no row makes dr[0] throw, and a misspelled class makes Type.GetType return null. Cached screens such as the jobwork return entry are reused only while their Name is not empty; otherwise a fresh one is built. mnuAmisys and mnuAmisysTesting still have to be declared, placed in the menu and probably given handlers. A test should check that every M_Form in the menu table resolves to a Form type under its namespace prefix.